The reports controller has some small readability problems. Two actions each create a user-account data object in a local named `DMO`, an all-caps name that does not say which data object it is. The SSRS connection settings and the report folder setting are read from app settings and then wrapped in string conversions, although the values are already strings. I'd like this cleaned up so the code is easier to read and maintain, with no change in behaviour: ITAR access checks, SSRS client setup and report listing should all work exactly as they do now.

In `Index` and the action after it, the code creates a `UserAccountDMO` in a local called `DMO` and calls `GetITARAccess` with the session's `UserID`. Nothing is wrong with the logic, but the name is vague. Calling it `userDMO` says which data object it is. It is local to each method, so renaming it touches only those two methods and their `GetITARAccess` calls. The access check itself, including returning the `UnAuthorizedAccess` view, stays as it is.

The SSRS setup passes `SSRSBaseURL`, `SSRSDomain`, `SSRSUsername` and `SSRSPassword` through `Convert.ToString`, and `GetReportList` does the same for `SSRSFolder`. `ConfigurationManager.AppSettings[...]` already returns a string, so the compiler picks the `Convert.ToString(string)` overload. That overload hands back its argument unchanged, including null. Dropping the wrapper therefore gives the same values in every case. A missing key still reaches the `SSRSClient` constructor as null. A missing `SSRSFolder` still fails on `reportsFolder.EndsWith("/")`, just as it does now.

I'm not adding null checks or defaults here. That would change behaviour, and this is meant to be a pure tidy-up. The trailing-slash trimming with `TrimEnd` stays as it is. No other code needs to change, because only local names and redundant calls are affected. Existing behaviour is the thing to pin down. A user with ITAR access still reaches the view and one without it gets `UnAuthorizedAccess`. A configured folder with a trailing slash is still trimmed before reports are listed.